The SMTP/POP3 test procedure no longer works against the current database. Its queue table is now called TTSP001, but the procedure still reads, locks, deletes and inserts rows in a table named TestSmtpPop3, so every queue pass and the fallback path fail at the first statement. The procedure should work with TTSP001 again: pick up pending requests, hold each one so two workers never take the same row, remove handled rows and record new ones. It must keep behaving exactly as before, and callers that refer to cursors by position must not break.

The data-store helper apertestsmtppop3__default defines seven cursors. Indexes 0 to 3 serve the queue loop and 4 to 6 serve the fallback, and the class comment says callers use these indexes directly. P010K2 and P010K6 select the top pending row, where [testStatus] = '', WITH (UPDLOCK). P010K3 and P010K7 re-select a row by [testSeq] with the same lock. P010K4 and P010K8 delete by [testSeq], and P010K5 inserts the full 23-column record. All of them name [TestSmtpPop3] in their SQL. The database now holds the table as TTSP001, so each of these statements points at a table that is not there.

The fix is to change the table name inside each SQL string and touch nothing else. The column lists, WHERE clauses, ORDER BY, TOP 1, UPDLOCK hints, parameter arrays and the constructor flags stay as they are. The cursor order also stays exactly the same, because callers depend on the indexes. One option is a synonym or view named TestSmtpPop3 on the database side. I don't want that, because UPDLOCK through a view adds a layer I would have to reason about again, and the schema rename is meant to be the real name. Another tempting step is renaming identifiers that contain "TestSmtpPop3", such as the parameter @AV20SDTTestSmtpPop3__Sequencial or the class name itself. That would be churn: they are variable and program names, not the table, and the parameter name has to keep matching prmP010K3 and prmP010K7. I'll update the class summary so it names TTSP001, since that comment describes the table the cursors use.

I'm also adding a using for GeneXus.Data.ADO next to the existing GeneXus.Data imports. I still need to check which type in this file needs it. Probably something in the parameter or cursor setup resolves there, and I'll confirm it compiles cleanly rather than assume.

The calling procedure needs matching edits. Its generated comment "INSERT RECORD ON TABLE" should name TTSP001. Both pnuc157(context).execute calls, for smtppop3 values 1 and 2, have to drop the gxTpr_Empemailautenticaserver argument, presumably because pnuc157's execute signature no longer has that parameter. That needs a look at pnuc157 itself. The error flag mapping through GXt_int1 stays unchanged.

On edge cases: the empty-status filter must keep using '' exactly, and the lock must still come from the first select, so two workers can't pick the same row. The fallback cursors duplicate the loop cursors, so I have to change both sets consistently. Missing one would leave the fallback broken while the loop works. I'll also check for any other generated string in this file that still names the old table.

A test should run the built executable against a database that has TTSP001. The test helpers Folder and Start are becoming internal so another test class can launch it. The test should insert a pending row, run the procedure, and assert that the row is consumed and deleted and that the error fields behave as before. A second case should start two workers on one pending row and check that only one handles it. A third case should exercise the fallback path so that indexes 4 to 6 are covered as well.